During a multi-file upload, when reading a file fails, the exception is silently swallowed and the code still tries to move the document into the work area with no data. The failure should appear in the on-screen log, and the move should be skipped.

Right now, in both upload paths, a try block fills `bdata`, and its catch block is empty. If the read throws, the user sees nothing. Execution then falls through to `obj.MoveDocumentsToWorkArea` with `bdata` probably still null. Depending on what that method does with null, it could throw further up, store an empty document, or return something misleading. The empty catch is the cause of both the silence and the bad call.

I'll have each catch report `ex.Message` through `DisplayTextBoxValue(textBox1, ...)`, the same log box the control already uses. I'll also guard both calls so that `result` and `result1` become 0 when `bdata` is null. Because the existing checks compare with 1, they already skip the success handling on 0, so I don't need to restructure the code or add early exits inside the loop. Queue removal through `RemoveLinesContainingToken` stays as it is. A test should feed an unreadable file and check two things: the message appears in `textBox1`, and `MoveDocumentsToWorkArea` is never called.